Building the case's progress bar no longer compiles cleanly. The unqualified names Section and Entry are now ambiguous or resolve to the wrong types, because more Castle namespaces are coming into scope elsewhere in the project. The case code should again build the same bar as before: visible sections, with their pages as entries, and page lock state applied only in builds.

Today the code walks the case's sections and skips any whose AccessLevel is HIDDEN. For each remaining one it creates a Section using named arguments isFolded and isMutable, then adds one Entry per page. Under CyviNia.RunAsBuild the entry takes _page.locked; otherwise it is unlocked. Both names are unqualified. Once other files start importing Castle.Layouts and Castle.Serialization, there are probably several types called Section or Entry in scope, so these references stop resolving to the progress bar types. The book code hits the same problem.

A using alias or a reordered import would just move the conflict to the next file. Writing global::ProgressBar.Section and global::ProgressBar.Entry is explicit, and it matches how the book code is being fixed for Entry. For the section I switch to the six-argument positional constructor that the book code already calls. The isFolded and isMutable parameter names may not exist on that overload, so I need to check its parameter order to make sure the folded, completed, hidden and locked flags come out as intended. A test should build a case with a hidden and a visible section and check that only the visible section appears, with its entries and the expected locked flags in both build and non-build mode.